The InRoads importers still use the old short enum members such as AlternativeType.Physical and DomainElementType.Pump. Those identifiers have been renamed to fuller names like PhysicalAlternative and PumpElementManager. The pump importer needs to refer to the current names so it compiles and keeps mapping its elevation fields to the right physical alternative and pump element manager.

Today the pump importer's DomainElementRefType returns DomainElementType.Pump. InitializeFields looks up the alternative id through AlternativeType.Physical and registers two fields against Physical and Pump, both with Units.LengthUnit: the junction-style invert elevation and the ground elevation. Before re-adding the ground elevation it removes the existing field, so only the copy carrying the length unit stays registered. The enum members have been renamed to PhysicalAlternative and PumpElementManager, so the old references no longer line up. The sibling importers for property connection, cross section, conduit and gravity node are moving to the same naming, and I'll keep this one in step.

This is a straight rename. The field names, the alternative id lookup, the unit arguments and the remove-then-add order for ground elevation all stay exactly as they are. No new mapping logic is needed. I should still check that PumpElementManager carries the same value that Pump did, because DomainElementRefType casts it to int. A test should confirm that a pump import still reads both elevations in length units against the physical alternative, and that ground elevation appears only once.